The MoMo Pay "transfer after delivery" background job misbehaves once it runs more than one transfer at a time or close to hour and day boundaries. Overlapping transfers mix up each other's request/response logs, exception lists and message IDs. A child merchant's API credentials leak onto the host and get reused for unrelated merchants. The follow-up transfer-status check does not use the credentials of the account that made the transfer. Items are picked up too early or never, depending on the clock. Each transfer should keep its own state and credentials, and be retried only once its ten-minute wait has truly passed.

Right now every piece of logging state in this job is a plain static: the exception list, the internal and external request/response strings with their timestamps, MessageTypeId, MessageFormatId and currCommunicationLog. SettleTransaction enqueues Transfer for each eligible item. Those jobs probably run on separate worker threads at the same time, so they overwrite each other's logs. The exception list keeps growing across runs because nothing ever clears it. In Transfer, when the child merchant has its own MomoPayAccount, the code writes its APIUserId and APIUserPassword straight into host. That host object is probably shared or cached, so the next merchant that has no credentials of its own would send with someone else's.

The smallest fix that keeps the static-property style is to mark each backing field [ThreadStatic], using [field: ThreadStatic] on the auto-properties. Turning the job into an instance class, or using AsyncLocal, would be cleaner, but it would touch every call site. It would also change how InternalRequest and the other protected setters are used. As far as I can tell Transfer runs synchronously on one thread, so per-thread state is enough, though I still need to check that nothing inside it awaits and resumes on another thread. One catch is that a static initializer like "= new List<ExceptionDetails>()" only runs on the first thread, so other threads would see null. For that reason Transfer has to start by resetting the list, the four request/response fields and the two message IDs. Otherwise a reused pool thread would also carry over values from an earlier job.

The same thread issue affects the final Task.Run that logs exceptions. Inside that lambda, ListExceptionDetails, MessageTypeId, MessageFormatId and clientIpAddress would be read on a thread-pool thread and return that thread's values. So I copy them into locals first and capture the locals. I copy clientIpAddress too, because its getter probably depends on the current context.

For the credentials, I stop assigning to host and keep the child merchant's values only on additionalConfiguration. The callback request and the PendingRequests entry then take additionalConfiguration.MomoPayApiUser, falling back to host.APIUserId with ??, and the same for the password. That way a merchant without its own account still gets the host defaults. The callback side also has to change: when it builds the ChkTransferStatus configuration, it must pass callBackRequest.MomoPayApiUser and MomoPayApiPassword. Otherwise the status check would query under the wrong account.

The enqueue condition is the other bug. It requires the same date and the same hour and compares only minute fields, or else it falls through to "Now.Hour greater than the transfer hour" with no date check. A transfer at 10:52 gives AddMinutes(10).Minute of 2, which is below 58, so it is enqueued at 10:58, only six minutes later. A transfer made yesterday at 23:00 is never enqueued at 01:00 today, because 1 is not greater than 23. Comparing whole DateTimes, TransferDateTime.Value.AddMinutes(10) < DateTime.Now, fixes both cases and also crosses midnight and month ends correctly.

Tests should cover the clock boundaries: 10:52 checked at 10:58 is not enqueued, the previous day at 23:00 checked just after midnight is enqueued, and exactly ten minutes is not yet enqueued because the comparison is strict. They should check that after a Transfer with child-merchant credentials, host.APIUserId is unchanged and the pending request carries the child's credentials. For a merchant without credentials, the host values should be used. Finally, two Transfers run in parallel should each log only their own request, response and exceptions.